Printed configuration reports for the tap-based motors (X13, endura, endura Pro, MPT 2.8) do not show what the tap screens actually programmed. The report reads its own report-only fields for tap count, horsepower, rotation, input and output type, delays and torque. Those fields are stored apart from the real settings and are not kept in step with them, so a freshly set-up program can print blank or wrong values. The printout should reflect the programmed image itself, labelled the way the tap screens show it, so a customer's printed record matches the motor.

Right now `UserMemory` has a group of stored report values: `RptDirOfRotation`, `RptHorsepower`, `RptNumOfTaps`, `RptInputType` and `RptOutputType`, plus the per-tap `RptOnDelay`, `RptOffDelay`, `RptPctFullOutput` and `RptTorque`. Each one reads and writes its own slot through `GetNumber`/`SetNumber` or `GetText`/`SetText`. They are also listed in the `EEMap` field list for "UserMemory", for example "RptOffDelay:L:16" and "RptHorsepower:L:1". The report fills its fields from these slots. The existing endura Pro print test shows the gap: it has to set `RptOffDelay(SpeedSet5) = 30` by hand before `txtDelay5` prints 30. Setting up the program the way a user would, through `Taps`, `Horsepower`, `OnDelay`, `OffDelay` and `Demand`, probably leaves the report values unchanged.

The root cause is duplicate state. I could have every tap screen copy its settings into the `Rpt*` slots on save. But that is a second write path that can drift, and it would still miss images that come from anywhere other than those screens. I'd rather drop the stored slots and make the report values read-only, computed from the real fields. `RptNumOfTaps` becomes `Taps`. `RptHorsepower` maps each `HP` member to the text the screens use, such as "1/2" or "1/2 (Up to 1200 RPM)". `RptDirOfRotation` comes from `Rotation(Tap.Tap1)`. `RptInputType` comes from `ControlPowerSource`, and `RptOutputType` from `OutputState`. The delay, percent-output and torque readings are derived the same way. Torque needs horsepower as a number, so `HorsepowerValue` goes from Private to Protected so that subclasses can use it.

The types change as well. Horsepower and rotation become strings, and tap count becomes an Integer. The properties also lose their setters. Any code that assigned to them or converted them with `CDbl`, most likely the report-filling code for each of the four products, needs a look and an update. Removing the names from the `EEMap` list keeps the layout from reserving slots that nothing uses any more. I still need to check how saved files that contain those fields are loaded, and make sure that extra or missing entries are tolerated.

For edge cases, an `HP` value with no label, a rotation that is neither `CW` nor `CCW`, and an unrecognised control power source or output mode should each print an empty string rather than throw. Several enum members share a label, for example `HP.HP_OneHalf_Low`, `HP.Def_HP` and `HP.Half_TwelveHundred`, so each case has to list all of its aliases. Otherwise an image written by one screen prints blank on another product's report.

Delays are stored as codes, not seconds. The report has to turn them into the seconds the screen displays, and the off delay depends on `MaxOffDelay`. These conversions are easy to get wrong, so the test should pin them down with concrete values.

The test builds an endura Pro program the way the screen stores it: 3 taps, `HP.Half_TwelveHundred`, `MaxOffDelay = 64`, tap 1 `Demand = 128`, on-delay code 1 and off-delay code 6. It then prints through `mnuFilePrint_Click` and reads the "ConfigFields" row. It should assert "3", "1/2 (Up to 1200 RPM)", "20.08", "13" and "30" for tap count, horsepower, torque, on delay and off delay. This replaces the test that wrote `RptOffDelay` directly. The new test belongs with the other printing tests, which need `NewShownMainForm` to become Friend.